When console output is turned on (for example with /console), a successful run still ends with exit code 1, so callers and scripts read every run as a failure. Successful runs should exit normally, and only error responses should end with code 1.

Right now `CreateResponse` ends with a block that, when `Program.config.WriteToConsole` is set, prints `Program.sb` and then calls `Environment.Exit(1)`. The comment says this spot is reached only when saving to a file. It assumes the only way to get there with console output on is an error. That assumption is wrong: a normal success with console output configured takes the same path, so it also exits with 1. `GenerateErrorResponse` relies on this by calling `CreateResponse(responseSb, true, true)` and trusting it to end the process.

I'd rather put the exit where the error is known than try to tell errors from successes inside `CreateResponse` from its flags. So `GenerateErrorResponse` calls `Environment.Exit(1)` right after `CreateResponse`, and `CreateResponse` only prints and returns. This also makes errors exit even if `CreateResponse` returns through some other branch. Both comments need rewording to match. A test should check two things: a successful run with console output no longer exits with code 1, and an error still prints to the console, writes the file, and exits with 1.